Three gameplay bugs need fixing, each with a test that pins it down. First, after a book set has been pushed toward its slot, moving the pointer back and forth still drags it around, when it should glide into place untouched. Second, closing the tutorial panel with Escape fires the close callback twice instead of once. Third, when the HUD starts without its operator-area and bookcase references, it never looks them up, so it does not work with the scene's actual controls.

In BookcaseControl the per-frame path calls ProcessBookMoveAway whenever m_SelectBook is non-null, with no check of IsLock. So while a pushed set is locked and gliding, a new press-and-wiggle can still drag it. My fix is to add a !IsLock guard at that call site, not to clear m_SelectBook on push. Clearing it would likely break the glide, which may still need the reference. For the test, I push the last set 150 pixels left, release, press at 640, then wiggle the pointer between 300 and 1000 sixty times. I then assert that m_SelectBook is null, release, wait 1.5 seconds and check that the stage still solves and finishes.

GameHUD has an inverted condition. It only calls FindObjectOfType for OperatorAreaControl and BookcaseControl when OperatorAreaControl is already non-null, which is the one case where nothing needs finding. Flipping it to == null is enough. To test the null case, I re-register the GAME scene with a wrapper that runs the non-public static GameScenes.BuildGame through reflection and then nulls both Hud fields. After StartStage("1"), both fields should be the scene's OperatorAreaControl and the bookcase. I use reflection because the builder isn't public and I only want to clear the fields after it runs.

The tutorial test currently expects two callbacks after a single Escape. That expectation recorded the bug rather than the intent. Probably the Escape handling and the panel's Hide each invoke the callback. I still need to find where the second invocation comes from and make sure the callback runs exactly once per close. The expectations change to 1 after Escape and to 2 after a later ShowTutorial followed by Hide. That second close confirms the single-fire behaviour also holds when Hide is called directly.